When a SID input file lists indexed entries out of order, for example `ielastq(2)` before `ielastq(1)`, the generated Modelica file should still write the array in index order. Otherwise `ielastq = {"bending","torsion"}` comes out scrambled and the mode names no longer line up with their modes.

The converter is run through the assembly's entry point on a SID file, and it writes a `.mo` file next to that file. The existing small-model test only covers `nelastq = 1` with a single `ielastq(1) = bending`, so nothing yet checks what happens when indexed values arrive out of order. If the reader collects indexed values in the order it meets them rather than placing each at its index, the array is written wrongly. I still need to look at how the parser stores indexed keys, and make it key on the parsed index and emit in ascending order.

The test should change `SmallSid` to `nelastq = 2` and list `ielastq(2) = torsion` before `ielastq(1) = bending`. It then runs the entry point and asserts that the output contains `ielastq = {"bending","torsion"}`. The fixture's `\r\n` must be normalised before the string replacement, or the match fails on Windows line endings.